Nothing covers what happens when the runner is caught by lava, a wild boar or a cuco and then continues. Each catcher alters the character differently: lava hides the sprite, and boar and cuco raise the movement impulse. A revive has to restore the run as it was, or the player resumes invisible, too fast, or still beside the catcher. That needs test coverage.

Each catcher works through its own collision path. The boar reacts in OnCollisionEnter2D with the character's body. Lava and cuco react in OnTriggerEnter2D, lava with the feet collider and cuco with the body. So the test has to build each catcher and then send it the right message with the right collider. Catchers need a collider, an Animator and a Rigidbody2D. Lava also needs its _BlupBigPrefab set before it becomes active. So I create the object inactive, add the components, set the fields and only then activate it. After one frame the game should report Catched. For boar and cuco the render stays enabled and movementImpulse reads 100. Lava is the case that hides the character, and it leaves the impulse at 45.

The revive goes through the Continue panel's BtnContinue, followed by half a second of time. After that, Catched is false, the render is enabled again, and movementImpulse is back to 45 in all three cases. The catcher itself is destroyed only for the boar; lava and cuco stay in the world. I'm pinning that as catcher == null, matching by == "boar". Before the test can pass I probably need to check that the revive path really restores the render and the impulse for each catcher. A Theory with one InlineData per catcher keeps the three cases side by side.